The conflict test suite has no coverage for the zombie round trip. When the player is a zombie and presses the attack button next to a student, the student should be eaten, rise as a zombie, stay alive and walk as one. Once the player is human again and holds the cure item, pressing the restore button beside that student should turn it back into a normal human and use up the cure. A regression test should pin this whole chain down.

The existing conflict tests start the game through Started(), play frames with EngineLoop, call Dump() and finally check that EngineLoop.exceptions is empty. None of them plays the player as a zombie, so the bite path (probably ZombieAttack leading to makeZombie) and the cure path (probably RestoreZombie) go unchecked. A break in either would go unnoticed. I'm adding one scenario that runs through both, so the state handed from the bite to the cure is exercised too.

I take Characters[2] as the player and Characters[10] as the victim. I move the player to x=60 so the crowd near the origin doesn't get in the way. I set type 51 to make the player a zombie and freeze the victim. For up to 90 frames, stopping early once the player freezes, I keep the victim half a unit in front of the player's forward vector and press _joypadX. Then I check that the ActionText label reads "(X)Attack". Rising after the bite takes time, so I step whole seconds, at most 20, until the victim's type is 51. The test then checks that the victim is not dead and that its state is 22, the zombie walk.

For the cure, I set the player's type back to 0, give it a placeholder GameObject as holdItem, and set isItemHave to 11. I keep the victim in front for 60 frames and check that "ActionText (1)" reads "(A)Restore for human from zombie". One press of _joypadA should then set the victim's type and state to 0 and set isItemHave to -1.